In the window setup code that colours the custom title bar, the locals holding the background brushes are named foregroundBackground, foregroundBackgroundPressed and foregroundBackgroundHover. They read as if they were foreground colours, but they come from the BackgroundAlternative family of resources and are only ever assigned to background properties. That makes the block confusing to read and easy to get wrong when someone next edits the title bar colours. The names should say plainly that these are the normal, pressed and hover background brushes. The title bar's look and behaviour must stay exactly as it is.

The title bar setup fetches four SolidColorBrush resources with an "as" cast, so a missing or wrongly typed resource becomes null. Each colour is then passed through ?.Color, which leaves that title bar property unset instead of throwing. One brush, foregroundAccent, feeds every foreground property. The other three are named foregroundBackground, foregroundBackgroundPressed and foregroundBackgroundHover, yet they are read from BackgroundAlternative, BackgroundAlternativePressed and BackgroundAlternativeHover. They go only into ButtonBackgroundColor, ButtonPressedBackgroundColor, ButtonHoverBackgroundColor, InactiveBackgroundColor and ButtonInactiveBackgroundColor. The "foreground" prefix is simply misleading. It is probably copied from foregroundAccent, which sits next to them.

I'll rename them to background, backgroundPressed and backgroundHover. That keeps the same pattern as the resource keys they come from. I considered names like backgroundAlternative that match the resource keys word for word. Inside this method there is only one set of backgrounds, though, so the shorter names are clear enough and the assignments stay readable. foregroundAccent keeps its name because it really is the foreground brush. The resource keys, the null-tolerant casts, IconShowOptions, ExtendsContentIntoTitleBar and the AppTitleBar event hookups all stay as they are.

These are method locals, so nothing outside this block refers to them, and every use sits in the assignments just below. All three names have to change at each use, including the inactive background properties that reuse the plain background brush. The project is getting similar clean-ups elsewhere at the same time, replacing names like tmp and a misspelled pattern variable. This rename fits that effort but doesn't depend on it. No behaviour changes, so no new test is needed. A check that the title bar still shows the right normal, hover, pressed and inactive colours, and that a missing resource still leaves a colour unset without an exception, would confirm nothing shifted.